The property setters in this IntraMaps8 persistent class read the current value into locals named assetCategoryLabel2, assetCategory2 and layerAlias2. Those names say nothing about the variable's role. They are also easy to confuse with the backing fields, so anyone reviewing change tracking has to look twice to see which value goes where. The locals should be named so it is plain that they hold the previous value passed to the change notification. Behaviour must not change.

Each setter for AssetCategoryLabel, AssetCategory and LayerAlias does the same three things. It reads the property's current value into a local and returns early if that value equals the incoming one (ordinal string equality). Otherwise it assigns the backing field and calls OnChanged with the property name, the old value and the new field value. The comment says XPO uses that notification to mark the object modified. The only problem is the local's name: a "2" suffix on the field name, such as assetCategory2, sits next to assetCategory and hints at a second field or a copy, not the prior value. I'll rename each local with an "old" prefix: oldAssetCategoryLabel, oldAssetCategory and oldLayerAlias. That matches the role the existing comment describes.

I'm keeping the setters as they are rather than folding them into XPO's SetPropertyValue helper. That would change how the old value is captured and how the early return works, which goes beyond a naming cleanup. The locals are method-scoped, so nothing outside each setter refers to them and no other code needs to change. Existing tests should still hold. Assigning an equal value raises no OnChanged and leaves the object unmodified. Assigning a different value reports the prior and new values in that order.